The path helpers in the Paths model reuse a local called licensePath for values that have nothing to do with licensing. One helper builds the plugin's Log.txt path and another builds the actual-version JSON file path. Anyone reading or debugging this code is misled into thinking it touches license files. The locals should be named for what they hold. Behaviour must stay exactly the same: the same files are created when missing, and the same paths are returned.

Two helpers each declare a licensePath local. The first starts it as an empty string. When the CommonApplicationData folder resolves, it ensures a Log subfolder of the per-version plugin folder exists, combines that with Log.txt, creates the file only if it is missing, and replaces the value with FileStream.Name. It returns the empty string when the folder check fails. The second ensures the local app-data plugin directory exists and combines PATH_APPDATA_LOCAL_DIRECTORY, COMMON_PLUGIN_NAME and ACTUAL_VERSION_FILE_NAME. It creates an empty file if needed and returns the path. Neither helper has anything to do with a license, so the name is plainly a copy-paste leftover.

I rename the locals to logFilePath and actualVersionFilePath and leave the logic alone. The two helpers look alike, and I could fold them into one shared "ensure file exists" helper. I decide against it. The first has the null check and the empty-string return, while the second always returns a path. Merging them would risk changing those edge cases, and this is meant to be a pure rename. Every use of each local must change, including the assignment from fs.Name inside the using block, or the compiler will flag the leftover. The comments about the file never being truncated and about zero-length JSON content stay as they are.

Related misnamed identifiers in other files are being cleaned up alongside: the CopyToFile parameter, the watcher version locals, and the GetFilteres and GetRevitCommandes spellings. Those are private or internal and need no caller changes outside the project, which I should still check. No new test is required. An existing test of these paths should still see the same returned path and the same file created only when absent.